The technical specification mapper (PrdTechnicalMapper) drops the Key value. When a technical entry is converted from the business object to the web object, copied business to business, or converted from the web object back to business, every other field comes across but Key stays at its default. Anything that relies on Key after mapping gets a wrong or empty value, for example when matching records or saving an edited entry back. All three directions, including the list versions, should carry Key exactly as they carry Guid, Code, Name and TechnicalType.

Today each of the three MapAsync overloads does the same thing. A null source gives a completed task holding null. A missing destination is created: a new WebPrdTechnical, or a PrdTechnicalBusiness built with contextGuid. Then the fields are copied by hand: Guid, Modified, Code, Name, TechnicalType and the rest of the list. Key is not in that list in any of the three overloads. The business copy sets ContextGuid last and the web-to-business overload sets it first, both to the caller's context. Because nothing is awaited, exceptions are logged and rethrown at the call, not placed in the task.

The cause is just a missing assignment. Key is probably a field that was added to the entities after this mapper was written, and the hand-written copy lists were never updated. The same gap therefore shows up in all three directions, and the list overloads inherit it because they map each element through these item overloads.

The fix is one more assignment, destination.Key = source.Key, in each overload. I could look for a shared field-copy routine instead, but this file has none. Every overload already spells out its fields one by one, and the business and web types are different classes. Adding the line in each place keeps the file consistent and makes it easy to see which fields each direction carries. While I am in here I also want to tidy the file. The destination parameters get nullable annotations, because null is the documented default and the null-source path returns null. The null checks use `is null` and `??=`. The summaries should describe what each overload actually does. None of this changes behaviour.

The list overloads currently call MapperUtilities.MapListAsync with explicit type arguments and a trailing 20. I plan to let the type arguments be inferred and drop the explicit 20 so the helper's own default applies. I still need to check what that default is in MapperUtilities and make sure it suits these small records. The token is still not passed on. That stays as it is, and I will not claim otherwise in the comments. I should also look at the other accounting mappers next to this one. They probably need the same formatting and nullable tidying, and possibly missing fields as well.

There are edge cases to keep intact. A null source must still return null and leave any supplied destination alone. A supplied destination must be reused and overwritten, and Key on that reused object now gets overwritten too, which is the intent. In the business copy, ContextGuid must still end up as the caller's contextGuid and not the source's, even when the destination came from another context. The web direction still ignores contextGuid.

Tests should map a business entry with a non-default Key to web and assert that Key arrives, then do the same for the business-to-business copy and the web-to-business direction. A test should pass a pre-filled destination and check that Key and the other fields are replaced on that same instance. Another should check that a null source yields null in each overload. For the business copy, a test should confirm ContextGuid equals the passed contextGuid. Finally, a list mapping test should confirm that every element keeps its Key.